In the server service that talks to the PalDefender API and builds pal give templates, several local variables have names that don't say what they hold: `gongfang`, `ivgongfang` and `sudutong` for the clamped soul, IV and condensed values, and `bossCodesFromCfg` for the template-path boss table, which isn't read from any config. The broadcast method also uses a throwaway temporary before returning. These names make the template logic hard to follow and review. The task is to make the names say what they mean and tidy the trivial return, with no change to behavior.

Today the template-building path clamps `enhancementLevel` to 0..20 for the `PalSouls` block and separately to 0..100 for the `IVs` block. Both clamps only happen when `enhancementLevel > 0`. It then clamps `condensedLevel` to at most 50 for `CondensedPals`. The locals holding these values are `gongfang`, `ivgongfang` and `sudutong`. Their meaning is unclear from the names, and a reader has to trace each one to its dictionary key to learn what it is. Boss resolution reads from a dictionary called `bossCodesFromCfg`. The comment above it says it is a hard-coded table, kept separate from the one in `GetBossCode` and used on the template path. The "FromCfg" suffix suggests a configuration source it doesn't have.

The fix is purely names. The soul value becomes `soulLevel` and the IV value becomes `ivValue`, which matches the `PalSouls` and `IVs` keys they fill. The condensed value becomes `condensedPals`, after its key. The boss table becomes `templateBossCodes`, which ties it to the template path the comment already describes and sets it apart from the RCON table. I considered folding the soul and IV clamps into one variable, since both come from `enhancementLevel`. That would be wrong: the ranges differ (20 against 100), so a value above 20 must still go through as an IV while the soul value stays capped. Keeping two separately named locals keeps that difference visible.

The broadcast method reads the body into `ret` and then returns it. I'll return the awaited read directly. `EnsureSuccessStatusCode` still runs first, so error behavior is unchanged.

Every use has to follow each rename. The boss table is read in two places: the direct `TryGetValue(palId, ...)` lookup, and the fallback that strips a trailing numeric suffix after the last underscore and retries with `baseId`. Both must point at the new name. The output dictionary keys ("Health", "Attack", "Defense", "CraftSpeed", "AttackMelee", "AttackShot", "CondensedPals") are serialized into the template file and must not change. Only the locals change. The table's contents stay the same, including the RAID_/GYM_ prefixed targets and the self-mapping entry. These are all locals, so nothing outside the method should be affected, though a quick search for the old names is worthwhile.

Tests should fix the existing behavior so the rename can't quietly alter it. An enhancement level of 0 or below produces neither `PalSouls` nor `IVs`. A level of 50 gives souls of 20 and IVs of 50. A level over 100 caps IVs at 100. A condensed level at or below zero leaves out the key, and above 50 it clamps to 50. A pal id like `Name_3` whose base is in the table resolves to the mapped boss code. The broadcast call returns the response body unchanged on success and throws on a non-success status.